In the transporting-company picker, choosing a contractor's place of business in the contractor tree, instead of the contractor itself, does not set the transporting company correctly. Picking a place of business should set its parent contractor as the transporting company, as it does for the receiving company.

Right now the click handler for cmbTransportujacy opens the DrzewoKontrahentow tree and hard-casts Wybrany_Element to xKontrahent before assigning it to EditValue. The tree lets the user pick a place-of-business node (xKontrahent_MiejsceDzialalnosci) as well as a contractor node. In that case the hard cast does not yield a contractor, probably throwing an invalid cast. The comment even says the chosen element is used directly as the company, which only holds for contractor nodes.

My plan is to read the selected element into an object first. If it is a place of business, I assign its Kontrahent. Otherwise I fall back to a soft "as xKontrahent" cast, so an unexpected type gives null rather than an exception. I'll rewrite the comment to say the company is the chosen contractor or the one that owns the chosen place of business. The assignment still raises EditValueChanged, so Transportujacy refreshes with it as before. A test should check that picking a place-of-business node sets the transporting company to its parent contractor, and that picking a contractor node still works as before.